Opening a page whose saved settings include a timed refresh does nothing: the refresh menu option is not restored and the status bar never counts down. Stored per-page settings should be applied whenever the document finishes loading, whether or not auto-read is on.

Today AjaxCheck returns false without the AJAX option, auto-read or a named audiobook, and that holds even for a document-complete event. So webDocumentChanged probably never runs for an ordinary page, and the stored refresh settings are never applied. I want a completed document always to pass that check. A timer tick should stay gated as before, so the condition needs the event type and must not drop the auto-read test altogether. webDocumentChanged no longer needs the AJAX flag passed in. That means its signature and every caller, not just this timer call, need a look. The copy of the HTML document should also keep UseUniqueNamePerCategory, or property lookups on the copy may behave differently.

While in the timer I noticed it writes the stored "LastPageURL" value into the lastPageURL field on every tick. That value only feeds the IsDuplicate comparison, so I'll hold it in a local instead of overwriting the field. A test should open a page that stores useWindowRefreshRate True with a 300 rate. It should then assert that the menu item is checked and that the status label reads "Refreshing in: 5 min."